On Mono, reopening a screen such as the consultation screen after its Fermer button closed it does not reload the current patient. Fermer only hides the form. When it is shown again, Mono raises no Activated event, so the screen keeps stale data where Windows would refresh it. The same applies to the correspondence, letter and related screens. Reopening a screen closed by Fermer should show the current patient's data again. The consultation tests should cover this real path, opening through the normal screen router and closing with Fermer.

Today the test opens Form3 by calling f.Show() directly and pumping DoEvents. It then "reopens" the screen by tearing everything down with fermerTout and showing a fresh instance. That never exercises the user's path. In that path, gereform1 shows the screen, BTfermer hides it, and gereform1 shows it again. In the router's Else branch, the code only calls Form3.Show(). On Windows, showing the hidden child raises Activated, and Form3_Activated reloads the patient. Mono keeps the hidden form as the active child and raises nothing.

The fix belongs in gereform1, not in each form's Fermer handler. I read IsHandleCreated before Show(): a form whose handle already exists was shown earlier and hidden. After Show(), I call the form's Activated handler myself. A first showing has no handle yet, so it gets the normal event and is not loaded twice. The Form6cor, Form7cou and Form8cro branches get the same treatment. Form8cro reuses Form7cou_Activated.

The test should route through gereform1("Form3", 2), press BTfermer and assert that f is no longer Visible, then route again. It then checks that Label2 shows " MARTIN" and that the counter and last-consultation text are right. Opening through gereform1 minimizes Form2. When fermerTout closes the screens, Form2 becomes active again and its list relays out at transient sizes. Mono then fails on a column width of -1 or -2. So the Finally block of this test and of the later test that also uses gereform1 sets enresize around fermerTout to suppress that relayout, then resets it.